Several query builders in the hotel-bill data layer seed their StringBuilder with `s.ToString()`, although `s` is already a string. The call does nothing and only clutters the code, and sibling DAL classes carry the same kind of leftovers. Clean this up so the code reads plainly. The SQL produced and the query results must stay exactly the same.

Three methods in this file build a base SELECT over hd joined to PHONG p and KHUVUC k, filtered by `hd.IsDelete = 0 and 1=1`. Each then builds `sbsql` from `s.ToString()` before appending optional filters such as `hd.[IdHD] = {0}` or `hd.[MaHD] = @MaHD`. Since `s` is a string, `ToString()` returns the same value, so passing `s` straight to the StringBuilder constructor gives an identical buffer. I'm making the same tidy-up in the SINHVIEN query builder. In CanBoDAL I'm dropping a StringBuilder that was never appended to, which lets the `System.Text` using go there. I'm also removing a pair of stale doc comments on the LopDAL and LoaiHoaDonDAL constructors.

I'm not changing any filter logic. That includes the IdHD check the nearby comment says is always true, because that is a separate question from this cleanup. There are no edge cases: a null `s` is impossible with a literal, and appends behave as before. A test should pin the final SQL text for each builder, with and without the optional filters, to confirm it is unchanged.